The packing and unpacking helpers in the Dranono.Utils4 code are cluttered with casts that convert values to the type they already have: method names to String, converter results to byte arrays, and a length to int before reading strings. These casts make the code look as if a conversion is happening when none is, they add noise in every logging block, and they trigger redundant-cast warnings. I want them gone, with behaviour exactly the same: same bytes packed, same overloads called, same values read back, and identical log lines.

Today the class logs each byte-level Add and Get through a small block that builds a StackFrame one level up, reads the calling method's name and first parameter type, and passes them to m_logger.lprintf. In each of those blocks the name comes from sf.GetMethod().Name and is cast to String. The numeric Add overloads for int, long, ushort, uint, float and double each call BitConverter.GetBytes and cast the result to byte[] before handing it to Add(byte[]). The two string readers near the end read a length, call Get(out c, (int)len) and decode the bytes with Encoding.Default.

None of these casts does anything. MethodBase.Name is already a string, and every BitConverter.GetBytes overload already returns byte[], so both are identity conversions that the compiler drops, and the resulting IL is the same with or without them. The only reason they might have been written is a belief that they steer overload resolution or make intent clearer, and neither holds here.

The one spot I want to check before simplifying is overload resolution on Add. Removing the (byte[]) cast must not let the call land on a different Add overload. Because the argument's static type is byte[] either way, the compiler picks Add(byte[]) exactly as before, so there is no risk of recursion into Add(int) or an ambiguity error. That also matters for logging: the comment notes that the stack frame one level up is the typed caller, for example Add with System.Int32, and since the call chain does not change, the logged method name and parameter type stay the same.

The (int)len casts in the two string readers need more care than the others, because I can't be sure an int cast there is an identity conversion until I confirm len's declared type in each method. If len is already int, which is probably the case, the cast is redundant and dropping it is harmless. If it were a wider or unsigned type, dropping it would either fail to compile or quietly pick a different Get overload, so I will confirm the declaration and the available Get signatures before touching those two lines. I'll deliberately leave alone the casts that actually convert, such as turning the read character into a byte with (byte)c, since those change the value's type for real.

Nothing else needs to change. The public signatures, the wire format, the Encoding.Default decoding, and the log format strings (including the existing "byte" versus "bytes" wording) all stay as they are. This is purely a readability and warning-noise cleanup, and I'd rather not mix in any behavioural edits, so that anyone reading the history can tell the output was not meant to change.

For tests, I want round-trip cases for each numeric Add overload, checking that the packed bytes equal what BitConverter.GetBytes produces for the same value and that reading them back restores the value. I also want both string readers covered: one with a normal length, and one with whatever case takes their early return, so that the path through Get(out c, len) is exercised. With a logger attached, a test should assert that the logged method name and parameter type for a call like Add(int) are the same as before, since that is the behaviour most likely to shift if overload selection or the call depth ever changed.